Offline, tutorial setup never runs if cloud saves show NeverTried or InProgress. It waits for a cloud load that, with no internet, never happens, so tutorials stall. Without a connection, setup should start at once from local data, so tutorials still work offline.

Today Initialize checks Cloud.Status. If it is InProgress or NeverTried, it subscribes InitBase to Cloud.LoadDone. Otherwise it calls InitBase right away. The wait exists so that passed steps are read from synced data. It assumes a load will eventually finish. With no connection, no load is ever tried, so the status probably stays NeverTried and LoadDone never fires. The tutorial then never sets itself up. I gate the wait on Internet.Connected as well, which means importing ValviNia.Tools, and fall through to InitBase when offline.

I keep the status check rather than waiting on a timeout. A timeout would add delay and guesswork. The connection flag answers directly whether a load can happen. One edge case is a connection that drops after a load starts. There, an InProgress load probably still ends and fires LoadDone, but that still needs a look. A test should cover four cases. With NeverTried and Internet.Connected false, InitBase runs at once. When connected, it waits for LoadDone. With Failed or Success, it runs immediately either way.